The enterprise variables helpers work, but they are hard to read. Locals have names that say nothing or mislead: `r`, `type1`, `pt`, `cs`, `n`. In the variable accessors, a local called `connectionString` holds whatever `VariablesHelper.SetScope()` returns, while the real connection string is traced beside it. Some temporaries exist only to be returned on the next line, and one check compares a flag to `true`. I want these spots cleaned up so the next person can follow the config and scope lookups at a glance. Behaviour, exception messages and trace output must not change.

The evaluator code does what it should. It runs a XAML activity through `WorkflowInvoker.Invoke` with a 60-second timeout. It builds a `VisualBasicValue<T>` for a type resolved at runtime. It resolves a type name and throws "Missing assembly reference" when `throwOnError` is set. It finds the current machine's target, caches its scope in `Storage` and returns it as an int. The trouble is only in how it reads. Results are stored in `r` or `envScope` and then returned at once. The generic type is called `type1`. The target row is `pt`. The null check says `throwOnError == true`. I will give these names that say what they hold, return the expressions directly and drop the comparison. That last step needs a look first: it is only valid if `throwOnError` is a plain `bool`. If it is nullable, `== true` is doing real work and must stay.

The same pass belongs in the related files. In `GetConnectionString`, `cs` is the trimmed alias name and `n` is the lookup key, which starts alias-prefixed and falls back to the bare name. Calling them `name` and `key` makes that fallback readable. In the accessors, the value from `SetScope()` goes at the head of the trace line and is not a connection string, so `hostingMode` describes it better. In `GetItem`, `GetText` and `GetTypeName`, the local `connectionString` copy of `ConnectionString` can go, and the property can be passed straight to `RepositoryDataContext`.

I am renaming and inlining rather than extracting helpers, because anything larger risks changing behaviour in code that has little cover. I need to watch that the new names clash with nothing. The lambda in the target lookup already uses `t`, so `target` is safe there. One subtle point: inlining `ConnectionString` moves its read after the `EnvironmentScope` getter. If either getter has side effects that depend on order, this matters, so I need to check those getters before committing.

Tests should confirm that nothing observable moved. `Evaluation` should still return a correctly typed value. A type lookup with `throwOnError` off should return null, and with it on should throw the same message. An unregistered machine should still get the same "Target [...] doesn't exist" exception. A cached non-integer scope should still raise `FormatException`. `GetConnectionString` should keep resolving the machine-prefixed key, then the bare name, then the default, with the same error texts.